The tests for a project's installation files copy the sample database into a fresh temporary folder on every run and never delete it. Leftover "instdraw-" folders, each holding a copy of INST_EU.mdb, pile up in the temp directory. Each test should clean up after itself.

Right now OpenProject is a static helper. Each call builds a new "instdraw-" path under the temp directory with a GUID, creates an Inst folder inside it, and copies INST_EU.mdb there. Nothing ever removes that folder, so every test in this class leaves a database copy behind. xUnit creates a new instance of the test class for each test and calls Dispose on it afterward. So I'll make the folder an instance field, created when the class is constructed, and have the class implement IDisposable, with Dispose deleting the folder recursively. I prefer this to a try/finally in each test, which would be easy to forget.

OpenProject then has to become an instance method, since it reads the field. It also stops building the base folder's path itself and only creates the Inst subfolder. If any test calls OpenProject twice, both calls would now share one folder, and the second File.Copy would probably fail because the database file already exists; that is worth checking. The recursive delete in Dispose could also fail if the database is still held open when the test finishes, which should be checked too. The other test classes that copy sample data into temp folders need the same treatment.